The interaction steps refer to the shared widget through a field called `pfy`, a name nobody can explain when reading the code. The notification command constants are also mixed PascalCase names (`EnablePropCamera`, `MoveToPoint`, `PageItemsConfigurationComplete`), and some call sites qualify them with `GameCmdDefine.` while others do not. We want one naming convention across the interaction steps, with a field name that says what it holds and command constants written in the project's constant style, so these classes are easier to read and keep consistent. Behaviour must not change.

In this step class, `InitWidget` creates the `Interaction_0x6728_Widget` and stores it in the inherited field `pfy`. `Wood_GameTick` is then attached under that widget's `GameManage`. `InitPageItem` sends `PageItemsConfigurationComplete` with `pfy.PageItems`. `StartInteraction` and `CommonFinish` enable and disable the prop camera, and `MoveCamera` moves the scene camera to `PlayCameraPoint` over 0.5 seconds before it runs the callback. None of this is broken. The problems are the opaque field name and the command constant names.

The field is declared in the shared base class, so renaming it to `_interactionWidget` has to happen there and in every subclass that assigns or reads it. That covers the 0x5df2, 0x4e2a and 0x4e5d steps and probably others. The command classes (`SceneCameraCmds`, `InteractionStepCmds`, `ScreenDownCmds`, and the per-interaction ones such as `Interaction_0x4e5dCmds`) need their members renamed to upper snake case: `ENABLE_PROP_CAMERA`, `DISABLE_PROP_CAMERA`, `MOVE_TO_POINT`, `PAGE_ITEMS_CONFIGURATION_COMPLETE`. I could add aliases and keep the old names, but that would leave two spellings in use, which is the inconsistency we are trying to remove. A clean rename is better, and the compiler will flag anything I miss. I'll also drop the redundant `GameCmdDefine.` qualifier where a using directive already brings the type into scope. I still need to check that the directive is present in each file I touch.

One risk needs care. If these constants are strings used as notification keys, renaming the C# identifier is harmless only if the string values stay the same, or if every sender and listener switches together. Anything that builds a key from text, such as reflection, configuration or another assembly, would not be caught by the compiler, so I'll search for the literal values. I'll leave the casts like `_interactionWidget as Interaction_0x6728_Widget` and the local `_pfy` variable in the 0x5df2 step as they are, to keep the change mechanical.

For verification, the project should build with no references to `pfy` or the old constant names left. A run through each affected step should show the page items configured, the prop camera turning on and off, the 0.5 second camera move completing before the callback, and screen-down presses still reaching the 0x4e2a widget.